The sync implementation in the Entity Framework layer is hard to read because its local variables have terse or meaningless names. Examples are `obj`, `cRow`, `cRowEntity` and `raw`. There is also a temporary `requests` that is only returned, and an unused `s` that receives the result of `SaveChangesAsync`. The same problem appears in the cascade helpers, the unique-constraint and unique-index exception wrappers, and the cache context. I want these names to say what the values are, with behaviour left exactly as it is, so the conflict-resolution and tombstone code can be reviewed and maintained without re-deriving each variable's meaning.

The current code works, but its names make readers pause. In the tombstone delete path, the row found through `Context.FindAsync` for the resolved CLR type is called `obj`, although it is the tracked entity that gets removed. In the unique-violation handling, the loop over referencing foreign keys walks rows from `data.GetRows` as `cRow` and their entries as `cRowEntity`. Those rows are children whose foreign key is repointed from `id` to `oldid` and which are then detached. When applying incoming tombstones, `raw` holds the entry of the tombstone and is used to read its primary key. `s` captures the `SaveChangesAsync(false, ...)` count and nothing reads it. The method that gathers the `EntitySyncState` rows where `LastSyncOrigin == remoteOrigin` stores them in `requests` and then returns that after some blank lines.

I'm going with a pure rename, not a restructuring. The logic around detaching child entries and accepting changes is subtle, and mixing semantic edits into a readability pass would make review harder. So `obj` becomes `entity`, `cRow`/`cRowEntity` become `childRow`/`childEntry`, and `raw` becomes `tombstoneEntry`. For the watermark query I return the awaited query directly, because the intermediate variable adds nothing. For the save I drop the assignment and keep the awaited call, so `AcceptAllChanges` still runs after it as before. The call order, arguments and `EntityState.Detached` assignments stay the same.

The same vocabulary should carry into the related files so the concepts line up across the code. In the cascade helpers, `v`/`r`/`k` become `violationEntry`/`rowEntry`/`keyValues`, and `x`/`y` become `violationId`/`rowId`. The loop there uses `childRow`/`childEntry` too. Both exception wrappers have a filtered `r` of entries matching `Table`, which becomes `tableEntries`. The misspelled `intermidateDataContext` in the cache becomes `entityStates`, and its loop variable `sample` becomes `entityState`. I must be careful that each rename is complete within its scope. Any leftover reference to an old name would fail to compile, so the build itself catches misses. The one place to double-check is shadowing in the lambdas. `e` remains as the lambda parameter in the exception wrappers and as the loop variable in the cache loops, so the new names must not collide with it.

No behaviour changes, so no new test is strictly needed. Existing tests should keep passing. If I add anything, it should cover the properties this rename could most plausibly disturb by mistake. Child rows referencing the old key should end up pointing at the surviving id and be detached. A tombstone for an already-missing row should still be stored. The watermark query should return every state for the given origin.